Some local variables in this ball game's code have misleading or meaningless names, such as `index` for what is actually a running total, plus throwaway temporaries. They make the code harder to read and maintain. The goal is clearer names and simpler code, with behavior unchanged.

In the loop that builds `currencyPercentage`, each entry after the first adds the current `appearProportion` to the previous entry, giving a cumulative table. The variable holding that previous entry is called `index`, which suggests a position in the list. It is really the running total so far, so I'll rename it `previousTotal`. `GetBornPos` and `GetRandomBornPos` each declare a `Vector3 tempPos`, assign it from `bornPosList`, and return it. Returning the element directly says the same thing in one line.

This is part of a wider naming cleanup in other files, for example `v3` becoming `ballDistance`, `temp` becoming `unlockedCount`, and the `UpdateGameManageDanGragingData` typo being fixed. Renaming that method also means every caller of it has to be updated. Nothing here should change results. The modulo wrap in `GetBornPos`, the random range in `GetRandomBornPos`, and the cumulative sums stay as they are. Existing behavior tests should pass unchanged, and it is worth checking that the cumulative values stay identical.